In the path-follow camera's update, the locals that hold the camera's goal rotation are named pathRotation2 and pathRotation3. The names give no hint of what each rotation is: one is the rotation the camera eases toward, the other is the look-ahead rotation built from the forward-look target. Anyone tuning framing, smoothing or the quaternion flip has to trace the math to learn which is which. Rename them so the code explains itself, with the camera's behaviour exactly as it is now.

Right now the method builds pathRotation2 from the tracker's rotation times camAngle. It builds pathRotation3 as a LookRotation toward forwardLookTarget, and multiplies it into pathRotation2. It then takes the resulting forward direction and rebuilds pathRotation2 with the tracker's up vector so banking sets the roll. That same variable offsets the camera position in both the lockToPath and free branches. It is flipped onto the current hemisphere when FlipQuaternion is set and the dot product is below zero, and it is the Slerp target for settings.rotation. So pathRotation2 is really the target rotation all the way through, and pathRotation3 is only ever the look-ahead adjustment. The numbered suffixes look like leftovers from trying several rotations and say nothing about what each one is for.

I'll rename pathRotation2 to targetRotation and pathRotation3 to lookAheadRotation. Those names match what the comments already describe: the look-ahead turning driven by outsideFramingSizeForwardLook, and the Slerp toward a target. I'm keeping the single reused variable for the target rather than splitting it into separate locals for the combined rotation and the banked rebuild. Splitting would mean rewiring every later use and would risk a change in behaviour. Keeping the order of operations identical is the point here.

Every use has to change together: the multiply, the forward direction calculation, the LookRotation rebuild, both position branches, the Dot check, the MathUtils.Flip call, and the Slerp. The Slerp and the Lerp factors stay as they are, along with the 0.6 and 0.4 anchor weights, the flip condition, and the assignment of gameplayRotation from basedOn.rotation. These are locals, so nothing outside the method should depend on the names. A quick project search is still worth doing in case a debug draw or a commented-out line mentions them.

No behaviour changes, so a test only needs to confirm that nothing moved. Feeding fixed basedOn, tracker and followThis values through with lockToPath both true and false should give the same settings.rotation and settings.position as before. That includes a case where the Dot product is negative, so the flip branch is exercised with FlipQuaternion both on and off.